The default key bindings in SaveData are set up with slots named after controller buttons: A, B, X and Special. The game code, though, thinks in terms of actions such as jump, attack, shoot and pause. So you cannot tell what Z, X, C or Escape actually do just by reading the defaults. The defaults should be keyed by the game actions they trigger, with the same keys as now, so config and input code read in gameplay terms.

At present SaveData fills inputDatasArray by casting InputValue.A, B, X and Special to int. It binds Z/Keypad0, X/Keypad2, C/Keypad1 and Escape plus the platform escape key to those slots. The input enum is being redefined in gameplay terms, with Jump, Attack, Shoot and Pause first, then Up, Down, Right and Left. The button-style members no longer exist, so these indexes have to be renamed. I map them by position. A becomes Jump, B becomes Attack, X becomes Shoot and Special becomes Pause. Because those are the first four members in the new enum, the integer indexes probably match what A, B, X and Special resolved to before, though I should confirm the old ordering. If it matches, existing save data keeps working without a migration. The enum comment says its order must follow InputBind's button names. I also need to check that InputBind was reordered to match. The key codes themselves stay the same.

The new IInput interface sits in an InputSystem namespace, while InputValue itself is declared outside any namespace. That means this file needs a using InputSystem line, and UI_Configuration needs the same. I will look for any other users of the old member names that still need updating. A test should check that each action index resolves to the expected default keys. Jump should give Z and Keypad0. Pause should give Escape plus the platform-chosen escape key, and it should be checked on the PS4 branch as well.